The event store and event processor are hard-wired to SQL Server. Every place that builds them uses a SQL Server provider, whatever database the deployment actually runs on. We want deployments to be able to run the event store on PostgreSQL. The existing Database:Provider setting in main.json should decide this: "PostgreSQL" in any letter case selects PostgreSQL, and anything else or no value keeps SQL Server. Existing callers that don't pass a provider must go on working unchanged. This matters because the rest of the data layer is gaining PostgreSQL support, and a split database setup isn't acceptable.

Right now this events configuration class constructs a `SqlServerDbProvider` directly in three places. Two are inside the store configurations: the client-only `ConfigureClient`, with schema creation and update off, and the schema-creating build in `Configure`. The third is the `EventProcessor.Build` configuration. None of them can see which database engine is in use. Since the engine choice comes from the Database:Provider setting, that value has to reach these methods as a parameter. The methods can't read configuration themselves.

I'll add an optional `databaseProvider` string parameter, defaulting to null, as the last parameter of both `ConfigureClient` and `Configure`. Existing call sites keep compiling and keep getting SQL Server. A private static helper does the selection: a case-insensitive comparison against "PostgreSQL" returns a `PostgreSqlDbProvider`, and every other value returns `SqlServerDbProvider`. That includes null, empty and typos. The hibernate bootstrapper applies exactly the same rule, so the two layers can't disagree about which engine is configured. Routing all three construction sites through one helper beats patching each one inline, because a fourth site added later would probably copy the helper rather than hard-code SQL Server again. I'm not using a registry of provider types because there are only two engines.

The callers that read the Database section of main.json still need a look. They have to pass the Provider value through to both methods. The API presumably also needs to keep its fallback from EventConnString to ConnString. The PostgreSQL provider itself, with its unqualified table names and UTC timestamps, lives elsewhere. For tests, I want to pin down that "postgresql" in lower case selects PostgreSQL, and that null, empty or "SqlServer" select SQL Server. I also want a check that the processor gets the same provider type as the store, so they never point at different engines.